The visibility check in ProcessorIngredientGraphics, which gathers renderer bounds, has redundant Transform casts. `renderer.transform` and `item.parent` already return Transform, so the casts only add noise. This is a cleanup: remove them so the code reads cleanly, with no change in behaviour.

In the bounds loop, `Visible` is called with `(Transform)renderer.transform`. Inside `Visible`, the loop steps upward with `item = (Transform)item.parent`. In Unity, `Component.transform` and `Transform.parent` are both typed as Transform already. So both casts are identity conversions that the compiler accepts but that do nothing. They make the code look as if a narrowing is going on when none is. I'm dropping them rather than adding a local variable or rewriting the walk. The loop's logic is right as written: it stops at `source` or null and returns false on any inactive `activeSelf`. The only problem is the syntax noise.

There are no edge cases to think about, because the runtime behaviour is identical. Null parents still end the loop, and the comparison with `source` is unchanged. Similar casts may show up in other files touched alongside this, and those are worth a look. A test would only need to confirm that bounds still skip renderers under inactive ancestors below `source`.